When switching between add-in tabs in the main window, a tab's control is only told it is shown the first time it is created. Coming back to a tab later does not refresh it, so views such as the user menu show stale content after edits made elsewhere. Leaving a tab should tell its control it is hidden, and returning to a tab should tell it it is shown again, so it reloads what it displays.

Today ShowAddInControl calls OnShowAddInControl only on the path that creates a control for an empty page; any page that already has controls returns early. OnHideAddInControl is never called on a tab change. I'll keep a single field for the control currently shown. At the top of ShowAddInControl I hide that one, then look up the control for the new page in addInControls by matching AddInControl.Parent to the page, and show it. The lookup guards page != null, since the tab control can report no selected page. For a page that is not created yet, the lookup finds nothing. The creation path then shows the new control itself and must also record it as the shown one, or the next switch would never hide it. Where addInControls is cleared, the field has to be reset too, so that a disposed control is not hidden later.

The other tests are touched as well: the user-menu test selects the tab directly, takes the single tree inside the first ParameterMenuTreeControl, and takes the first matching button. A test should switch away from a tab and back, and check that the control gets one hide and one show, and that its content reflects changes made in between.